When a player renames a cat or dresses it in an accessory, both are lost the next time the island is loaded. The cats come back with default names and no outfits. Players expect each cat's name and worn accessories to survive a save and a restart, and to come back on the same cat rather than spread across the other cats.

Today the cat-creation path in CatController makes a Character, adds it to m_Cats and returns it. Nothing sets m_NName or the worn accessories from saved state, and the save data has no field for them, so whatever the player set is never written. The cats themselves are probably rebuilt by other load logic that gives no stable id per cat. Because of that, I will hand the records out in creation order. SaveDataManager's load sets a static queue before the cats are made, and each new cat dequeues one record. When the queue is empty, cats are made as before. A null list or a null wear list is treated as empty.

GetWearAccessoryInfoIds returns ids with AccessoryUtil.BEGIN_ITEM_ID already subtracted, so I add it back before calling SetWearAccessory. Matching by order only works if cats are recreated in the same order GetAllCat lists them when saving, and that still needs a check. The test should rename one cat, give it accessory 1480, save, and boot again. It should then find exactly one "Tama" wearing ACC1480 and confirm that no other cat wears it.